Importing purchase orders has two faults. The lookup for an existing purchase order, whether by transaction id, reference number, or date plus vendor, does not seem to find matches. That means the duplicate check never fires and existing orders can't be recognised. Separately, inventory item and inventory assembly lines are sent without their quantity, which is exactly backwards for stock items. Existing purchase orders should be found reliably under every find strategy. Every line that takes a quantity should carry it, and only discount and subtotal lines should be left without one.

The find step builds its query from EntityType.PurchaseOrder.ToString() for all three strategies, which is probably just "PurchaseOrder". It is not a proper query request name like "PurchaseOrderQueryRq". The reader is then given "PurchaseOrderRet" as the outer element and "PurchaseOrder" as the inner one, which looks like the wrong pair in the wrong order. The response wraps records in a "PurchaseOrderQueryRs" container holding "PurchaseOrderRet" elements. So the reader probably comes back null, txn stays null, and CheckAndAlertDuplicate never sees a match. I will pass "PurchaseOrderQueryRq" to FindTxnById, FindTxnByRefNo and FindTxnByDateAndEntity. I will give GetXMLReader "PurchaseOrderQueryRs" and "PurchaseOrderRet". I'm using literal names rather than deriving them from the enum, because the enum name alone doesn't carry the Rq/Rs/Ret suffixes. The ReceivePayment builder has the same pattern and needs the same treatment.

The quantity rule on non-group lines is inverted. It currently skips INVENTORY_ITEM and INVENTORY_ASSEMBLY, and the comment even admits that inventory lines go out without a quantity. Items that genuinely can't take one are DISCOUNT and SUBTOTAL, so the exclusion should name those instead. Group lines stay outside this branch as before. After the change, service, non-inventory and other item types will also get a quantity, which seems right, but I'll check that no other type rejects a quantity field.

The controller's reference list for EntityType.PurchaseOrder is built from Vendor, which doesn't fit a by-number lookup. It probably has to use Number, and the same goes for ReceivePayment. Tests should cover three things. First, each find strategy locates an existing purchase order so the duplicate alert fires. Second, inventory item and assembly lines carry NumberTrim'd quantities. Third, discount and subtotal lines carry none.